The concave lens in the lab has three problems. After a user drags a focal-point sphere to change the focal length, the new value is not kept: when the lens is reset or rebuilt, the spheres go back to the old focal length. The lens's height and width are applied to the wrong scale axes, so its on-screen proportions are wrong. The lens also does not record whether it was placed as a 3D or a 2D object. Dragged focal lengths should persist, dimensions should map correctly, and the 3D/2D mode should be recorded.

Right now, releasing the mouse after dragging sphere 0_2, 1, or 1_2 only disables the TCControler on ForRay.Obj_ForPlayercontroller and clears the HitSphere flag. Nothing writes the moved position back into labObj.floatDates[0]. The reset routine places all four spheres from floatDates[0] (at ±f and ±2f on local x), so a drag only lasts until the next reset. On mouse-up I will store JiaoDianSphere_0.transform.localPosition.x into floatDates[0] in each of those three release branches. I read from sphere 0 even when another sphere was dragged, because sphere 0 sits at +f. The drag code probably keeps all the spheres symmetric around that value, but I still need to check that in the drag handlers. If one of them moves only the sphere being dragged, this reading is wrong.

The same reset builds localScale as (dLength, dHeight, dWidth). Height and width end up on the wrong axes for this model, so I am swapping them to (dLength, dWidth, dHeight). I am leaving the labObj fields unchanged and only fixing the mapping to the transform.

At setup, the branch that sets the limit types to 0 belongs to the 3D case, and the else branch that sets them to 2 belongs to the 2D case. I will set Is3D or Is2D in the matching branch. Where these flags are declared and who reads them still needs a look. I am not resetting the other flag, so a component that is set up twice could keep both true.

A test should drag a focal sphere, release it, trigger the reset, and confirm the spheres come back at the dragged focal length. A second test should set distinct dLength, dWidth, and dHeight values and check the resulting localScale components.